The AI controller's enemy lookup is named as if it picks the nearest enemy, but it returns whichever object tagged "Enemy" turns up first. The misleading name invites wrong assumptions about targeting. It should be renamed so the name matches the behaviour, without changing how targets are chosen.

The private helper FindClosestEnemy just calls GameObject.FindGameObjectWithTag("Enemy"). That returns the first tagged object found, with no regard to distance. The doc comment already has to warn "despite the name" that it is not the nearest. The comment is there because the name is wrong. I could make it actually find the closest enemy by iterating FindGameObjectsWithTag and comparing distances. That would change targeting behaviour for BeginShoot and the shooting path, and the request is about honesty of naming, not gameplay. So I'm renaming it to FindEnemy and trimming the comment to say plainly that it returns the first tagged object, not the nearest.

The method is private, so the only callers to update are within this class: the fallback lookup in BeginShoot and the newTarget lookup in the shoot path. No other file should reference it. Subclasses deriving from AIController can't call a private method, but a quick search for the old name is still worthwhile. Behaviour is unchanged. If a test exists, it should only confirm that target acquisition still picks up a tagged enemy and that target becomes null when none exists.